The permission policy keys its permission levels by a generic Option type, and the permission registry and the rest of the project now use a dedicated Android permission type. The policy should expose and store its levels under that Android permission type so it fits with the registry and compiles against it.

PermissionPolicy builds a levels dictionary from a list of names and a parallel rights list. Each name goes through PermissionRegistry.GetPermissionByName, the rights entry at the same index is converted with Convert.ToInt32, and the pair is stored. The PermissionLevels property exposes that dictionary. The key type is Option. The registry lookup is moving to AN_Permission, so the local variable, the field and the public property all have to move with it. A conversion at the lookup site would be the wrong fix. The same kind of type swap is happening elsewhere, for example BannerController moving from IBannerView to GoogleMobileAdBanner.

This is a type change only. The behaviour stays as it is: rights still pairs with list by index, and two names that resolve to the same permission still make Add throw. Callers of PermissionLevels that name Option probably need updating, and I still have to check them. A test should build the policy from a name list and check that the keys are AN_Permission values that match what the registry returns.